Several test classes borrow the shown-page script builder and the internal-command helper from WindowTests. That ties unrelated test classes such as ServerTests, ProgramTests and UploadTests to one test class. These shared helpers should live with the other common test utilities, so every test class uses them the same way.

Right now WindowTests holds two public static helpers. Shown(title, tab) builds a script that navigates to setupWindow and defines clientReload to set drop info to 'reloaded'. Command(form, command) navigates the form's ieControl to an internalcommand URL on the UI thread. ServerTests calls WindowTests.Shown for its requested-window test. ProgramTests and UploadTests also reach into WindowTests. Every other shared piece, such as Page, Open, Run, WaitFor and FolderUrl, already sits in the static Ui class, so these two are the odd ones out. A test class is a poor home for shared helpers.

I'll move both into Ui unchanged and keep Shown's doc comment. Since Ui already has Run, Command can call it directly. Then every caller switches to Ui.Shown and Ui.Command: this ServerTests request test, ProgramTests, UploadTests, and WindowTests itself, including OpenChild. The generated script must stay exactly the same, so the existing tests should keep passing as they are. No new test is needed, because this only moves code.